In a timed level, the clock setter calls FinishWithConditions whenever time reaches zero or below, even while the game is paused. During the save-me offer, while the time counts up (probably the bonus animation), the level can be judged and finished under the popup. The clock should only end a level that is in play. After the bonus time runs out, the level should be judged again and the offer shown again.

Right now the setter on Game assigns the time and calls OnTimeRemainingChanged. Then it calls FinishWithConditions whenever the level has a non-zero time and the value is at or below zero. Nothing checks IsPaused. When the save-me popup is up, the game is paused and the time is still at or below zero. If anything writes the time in that state, probably the save-me counting the bonus up from zero, the setter judges the level again in the middle of the offer. The fix I want is to add !IsPaused to that condition and update the comment to say so. Pausing is exactly what marks "not in play", so this is the smallest guard. Special-casing the save-me path would leave other paused writes exposed. A level with time 0 still never finishes here. Once the game unpauses and the clock ticks down again, the normal check applies.

The existing J39 test ends by checking that the bonus was applied and the popup closed. I'll shorten the bonus to 5 so the test can run the whole cycle. It should check that the popup shows "+5" and that after accepting the offer TimeRemaining is above 4. Then it should wait until the game pauses or the popup appears, assert that the time is at or below zero, and assert that the offer comes back. That pins down that the level is judged once per expiry and not while paused.